When converting old mission progress to stars, mission 0 is wrongly marked done in non-Easy modes. It is read from the old mission 1 flag, not its own, so players get a star they did not earn. Mission 0 should reflect its own saved flag.

In ConvertValueProgressMission, mission0 counts as done if any other mission is done or the mode is Easy. Otherwise it falls back to PlayerDataManager.GetProgesstMissionModeConvert(level, typeMode, 1). Index 1 is the old flag for mission 1, not mission 0. So in Normal or harder modes, a finished mission 1 also lights up mission 0, and a finished mission 0 with nothing else done is missed. The doc comment describes the same wrong rule. The fix is to pass index 0 and correct the comment to "old mission 0 flag".

I keep the Easy shortcut and the "any other mission done" rule unchanged. The example in the comment (mission1 true, mission2 false gives 2 stars) still holds under those rules, and I leave it as is. A test should set only the old mission 0 flag in a non-Easy mode and expect one star. It should also check that no stars come back when no flags are set.